The login form test repeats, inline, the reflection code that reads the message box text and answers it with OK. Other tests need the same thing. Capturing a warning's text should be one readable step, shared across the test suite and not copied into each test.

Today the duplicate-user check in FrmInicioSesionTests declares a local aviso. It registers an AlAbrir handler for "MessageBoxForm" that pulls the private msgbox_text field by reflection and sets DialogResult.OK. Then it calls Crear(f, "Ana", "2023_2024") and asserts the text starts with "Ya existe el usuario". The shared module Comun already has a helper that only answers the box, and FrmMainTests probably wants to assert the exact "No hay traducciones..." message too. So I am adding Aviso to Comun. It takes an Action, arms the handler, runs the action and returns the captured text.

Here the test collapses to a single assertion wrapping Crear in a lambda. The handler must be registered before the action runs, and Aviso keeps that order. If no box appears, Aviso returns Nothing and StartsWith fails, which is the right outcome. The test should still check that the .txt file keeps 366 lines after the rejected creation, so the duplicate leaves the existing data untouched.